The add-students-to-school form mishandles several things. The help file is read from a fixed path on a development drive, so F1 help fails on any other machine. Refreshing the left list offers again students who were already moved to the right list. The move buttons always move the first row, whatever the user selected. Saving only works when the user purely adds or purely removes students: swapping one student for another, or mixing additions and removals, saves the wrong set. The help file should load from the install location, the lists should stay consistent, moves should follow the selection, and saving should store exactly what the right list shows.

Several separate faults sit in this form, and I want to fix them together because they interact through the two list views. The simplest is `helpProvider1.HelpNamespace`, which holds a hard-coded debug-folder path under D:\. I am building it from `Application.StartupPath`, the `SupportPath` key read through `Helper.GetValueByKey`, and "smshp.chm", matching how the form already reads its date format from a resource key. I still need to check that the `SupportPath` value carries the leading and trailing separators, because plain string concatenation depends on them.

In `DisplayListViewFrom`, the left list is rebuilt from `theStudentList`, and the comment next to the call says that items already moved to the right stay where they are. However, nothing stops those students from being listed on the left a second time. Before creating each row I am going to scan `listViewTo.Items` and skip any student whose `StudentID` string equals the item's `Tag`. The Tag holds a string, so comparing it with the ID's string form via `Equals` is a content comparison. Skipping rows breaks the old assumption, stated in a comment, that `Items[i]` is the row just added. Once a row is skipped, the indexes drift and tags land on the wrong rows or go out of range. Setting `item.Tag` on the new object directly removes that dependency.

The two move handlers take `Items[0]` unconditionally. I am going to use the first selected item when there is one and keep `Items[0]` as the fallback. That way the buttons still do something with no selection, and the existing behaviour stays the same in that case.

The save is the real bug. Today `num` is `listViewTo.Items.Count - theStudentList.Length`. When it is positive the code inserts, and otherwise it deletes `theStudentList.Length - listViewTo.Items.Count` IDs. That is only correct when the change is purely one-directional. If the user removes one saved student and adds a new one, the counts are equal, so the code allocates an empty delete array and nothing is saved. Mixed changes where additions outnumber removals insert the new IDs but never delete the removed ones.

I am going to compute both sides independently. A helper counts the listed IDs that are not among the saved ones, using the same nested search the insertion loop already performs. That count becomes `num` for the existing insert path. The number of saved IDs missing from the list is the saved length minus the listed IDs that are saved, which is `listViewTo.Items.Count - num`. The delete branch stops being an `else` and runs whenever that figure is positive, so a single save can both insert and delete. I considered comparing the two lists directly in one pass. I prefer reusing the existing insert and delete loops and only fixing how their sizes and conditions are decided, which keeps the change small. The arithmetic assumes no student appears twice in the right list. The display change helps ensure that, but the move code should still be looked at.

Tests should cover these cases. Swapping one student for another with equal counts should produce one insert and one delete. A mix of several additions and a removal should apply both. With no net change, nothing should be written. After moving students and then changing class or refreshing, they should not reappear on the left, and each left row's tag should match its own student. Moving with a selection should move that row, and moving with no selection should move the first. The help file should open from the install folder.